The triangle colour editor crashes in two cases. The first is when the colour picker's selection is cleared, leaving no colour. The second is when the editor is loaded for a triangle that does not yet belong to a screen. In both cases the editor should keep working without throwing, so users can edit triangles at any point.

Today the selected-colour handler always builds a new ColorItem from colorPicker.SelectedColor.Value. SelectedColor is nullable, so reading .Value when the picker has no colour throws. When there is no colour I'll store null in _SelectedColour rather than a ColorItem. The code that runs on ColorPicker_Closed probably uses _SelectedColour to add to the palette, so I need to check that it tolerates null before relying on it. Defaulting to some arbitrary colour would be the wrong fix, because it would hide the user's choice.

The load path casts DataContext to GuiTriangle and reads g.ParentScreen.Parent.ProjectColours. A triangle not yet attached to a screen has a null ParentScreen, which throws. I'll only assign AvailableColors when ParentScreen exists, and otherwise leave the picker's default palette. Tests should cover two cases: clearing the selection leaves _SelectedColour null without throwing, and loading a triangle with no ParentScreen succeeds.